Two test classes read the rows of a dashboard extract file, and each has its own parsing code. One formats decimals by the current culture, so a value like 32.5 can read differently depending on the machine's locale. Extract rows should be read one way, culture-independently, for all tests.

In ConnectionsTests, the painel extract check builds a DataTable inline, calls ReadXml on consulta_painel.dat and formats each row as id=valor using FormattableString.Invariant. DefaultWebTests has a private Linhas helper that joins a row's ItemArray with spaces but uses no culture, so a decimal like 32.5 would probably come out as "32,5" on a comma-decimal locale. I'll move Linhas into TestSupport as a public static, convert each value with Convert.ToString and InvariantCulture, and drop the copy in DefaultWebTests along with its now-unused System.Data using.

The connections test then joins Linhas(extrato) with ";". Its local function has to stop being named Linhas, so I'll call it Lidas to avoid shadowing the shared helper. It keeps the try/catch, which returns null while the file is not fully written. The expected value changes from "1=10;2=32.5" to "1 10;2 32.5", because rows now list every column a space apart rather than as id=valor, assuming the query returns just those two.